The timed order set feature needs three tunable settings that the app constants do not carry today. These are the level at which the locked order board shows how it unlocks, how many seconds before a set expires the player gets a reminder, and which tutorial plays on the first tap of the ready board. Designers should be able to set these from data rather than in code.

The constants wrapper exposes data fields through read-only properties such as EatingTimeSchedule. The timed order set UI already reads AppConstants.OrdersetSurfaceMinLevel to decide between IsLocked and ShouldSurfaceLockedState, so the wrapper has to expose it. The serialized data class has no field behind it yet, and it has nothing for the expiry warning or the tutorial id either. I am adding those fields as ProtoMember 35, 36 and 37, after the current highest tag of 34. That keeps older serialized payloads readable, and missing values fall back to 0. I am exposing each field as a thin getter over Data, like the existing ones, rather than adding logic or defaults here.

The consumer side is a separate cleanup. It drops the unused Core.Math import and fully qualifies IUserInfoMessage through Belsavel.Core.GameContext. Edge cases depend on the defaults. A tutorial id of 0 means no tutorial. A surface level of 0 makes ShouldSurfaceLockedState true for any player at level 0 or above while the board is locked. A warning time of 0 probably means no early warning, but I still need to check how the notification code treats it. A test should round-trip the three fields through serialization and check that each getter returns what Data holds.